Running a suite with several repetitions reports success whenever the final repetition passes, even if earlier repetitions failed. This hides flaky tests, which is exactly what repeated runs are meant to expose. Separately, comparing two strings where the first is null throws instead of being judged as a check. Both should give honest results.

In RunSuite the loop rebuilds the work list on each repetition and calls RunSuiteInternal, which calls InitSuite each time. So m_suiteFail is reset per pass, and the final return of m_suiteFail == 0 only reflects the last repetition. The simplest fix is a local counter outside the loop that adds m_suiteFail right after each RunSuiteInternal call, then returns failed == 0. I prefer this to stopping InitSuite from resetting the counter, because other callers probably rely on that reset for per-run reporting, which I still need to check. The stale comments above the loop and before the return need rewording too.

The string AreEqual calls first.Equals(second), which throws NullReferenceException for a null first argument instead of recording a check. string.Equals(first, second) treats two nulls as equal and null against non-null as unequal, without throwing. Tests should cover a fixture that fails only on its first run: with two repetitions the suite must report failure and the test must have run twice. A null-to-null string comparison should pass inside an existing fixture.